The guild info page's Boss button asks the server for guild-boss data, but nothing appears when the answer arrives. The guild-boss window has no registered path or layer, so it cannot open. Players need it to see today's openings, the guild's food and the boss, and to start a challenge.

UIPathData maps each UI name to a prefab path and a UIType. Popups that answer a server reply are TYPE_POP, like BossCopyScene. Small overlays such as BossCopySceneInfo and TipJulingEnter are TYPE_TIP. GuildBossUI has no entry, so the reply to CG_GetGuildBossData has nothing to load and the button looks dead. The fix is one entry: GuildBossUI at UI/Guild/GuildBossUI as TYPE_POP. It is a full window with its own StartBtn, not a tip laid over another panel. It sits next to the other boss windows with a short comment, as its neighbours have. I should check that a matching UIInfo entry exists and that the prefab really lives under UI/Guild.

A test should create a guild, click BossBtn and see CG_GetGuildBossData go out. Then GuildBossUI should open with its count, food, need, time and name labels filled. StartBtn should send CG_StartGuildBoss and show its tip. A refusal with Result 95 should show the other tip. Cleanup should close the window and clear the guild and the boss state.